The exporter locates the workbook's folder and base name by searching for a backslash in the source path. On macOS or Linux, where paths use forward slashes, that search finds nothing. The .table and .csv files then land in the working directory instead of beside the workbook. The generated header's include guard also picks up the whole directory path instead of just the workbook name. Outputs should go next to the source file, and the guard should use only the file name, on every platform.

Three places split m_filePath with LastIndexOf("\\"). Two take the prefix up to and including the last backslash and append tableName plus ".table" or ".csv". The third takes the text between that backslash and the last '.' to build FileName for the __TABLE_AUTO_HEADER__ guard. On a Unix path the search returns -1. The prefix becomes empty, so the output files are written relative to the current directory. FileName starts at index 0, so the guard contains the full path with slashes, which is not a valid macro name.

The simplest fix keeps the existing substring arithmetic and searches for Path.DirectorySeparatorChar. That is '\' on Windows and '/' elsewhere, so Windows behaviour stays exactly as it is. I could rewrite these with Path.GetDirectoryName, Path.Combine and Path.GetFileNameWithoutExtension, which would be cleaner. But that changes more behaviour than needed, for example the case where no separator exists and extension handling in FileName. I'll keep the edit narrow and update the comment on FileName to mention both path styles. The file already writes System.IO.File fully qualified, so I still need to check whether System.IO is imported for Path, or qualify it.

One limitation remains. On Windows, a path given with forward slashes (the alternate separator) still won't be split. The no-separator case also keeps its current behaviour: an empty prefix, and a FileName taken from the start of the string. Tests should cover a Windows-style path on Windows and a slash-separated path on Unix. For each, they should assert that the .table and .csv paths sit in the workbook's directory and that the include guard contains only the uppercased base name.